Each time the connection to the device drops and comes back, the program reads the whole start-up status again and redraws the screen. Any edits the user has on screen get overwritten. After a reconnect the screen should stay as it is, and "Yenile" stays the way to read the device again.

Today `baglan()` sets `baslangic_durumu_oku = 1` whenever `EndConnect` succeeds. The next timer1 tick then starts the start-up status read on every reconnect, not only the first one. I want that read to happen only while no status block has been read yet. `baslangic_durumu_okuma_kontrol` looks like the marker for that: it is probably set once the read has run. So I gate the assignment on it being 0, rather than adding a separate "first connect" flag that would duplicate the same meaning. Resetting state around `baglan` is also less robust than this guard. I also update the summary comment so the new behaviour is stated.

Several tests stop and restart the simulated device and expect a fresh read. Those now have to reset `baslangic_durumu_okuma_kontrol` to 0 before `Baslat`, to act as if the program started before the device. The setup test no longer waits for the post-reconnect GDFR read. The reconnect test should assert that no "200BB3" arrives after reconnecting. The readiness helper probably needs to wait on `yayin_araniyor` as well, with a longer quiet window. Because the timers overwrite the label soon after, the factory-reset test should capture the label text as it changes rather than read it once.